The `Initialize` command used by the device-target repository exposes its loading delegate as a property and constructor parameter called `Func`. That name says only what type it is, not what it does, so readers of `HandleInitialize` see `c.Func(c.FileNames)` and have to dig for its meaning. The name should state that the delegate loads the store models from the given file names.

Today `Initialize` takes the file names, a `DomainEventHandler` and a delegate from file names to a task of `DeviceTargetStoreModel` items. It copies the names once with `ToArray` and keeps the delegate in a public get-only property named `Func`, which `HandleInitialize` awaits to get the store models. The property name repeats the type name and hides its job, which is to load the store models for the copied file names. I rename the property and the constructor parameter to something that states that role. I keep the delegate's signature, its public accessibility and the copy of the file names as they are, so this is a pure rename with no change in behaviour.

The same `Initialize` shape and `HandleInitialize` call exist in another DAL file, and it gets the same rename so the two stay consistent. Any caller that passes the argument by the name `func:` would break, so I still need to search the project for named arguments and other reads of `.Func`. The compiler would catch any that remain. A test only needs to pin down that initializing with a stub loader passes the given file names through and registers the returned targets.